When TransferStatistics cannot connect to an active part program, it returns and leaves the export file it already started open. Later exports can't reuse that file name, and the test has to close the file through reflection. A failed connection should leave the file ended and closed.

Today TransferStatistics calls InitFile before SetupPrimaryAutomationConnections. If the connection fails, the early return skips EndFile, so the started file stays open. The test works around this by reaching into the private DatabaseFile field with BindingFlags and calling Close in its finally block. The real fault is the missing cleanup on that early-return path, so I'll call DatabaseFile.EndFile there. Creating the file only after a successful connection would also work, but the comment says a failed run still leaves a file on disk, so I keep that behaviour and just end the file properly. Whether EndFile also closes the handle still needs a look, and so does the normal success path.

Once the product closes its own file, the test no longer needs the reflection hack or the System.Reflection import. It can construct the transport inline. The test should still pin down the message "Unable to connect to active Part program" and the absence of "Writing out Part Name".